The install manager's named-pipe client for the DIFx service leaves WCF communication objects open. A faulted proxy is replaced without being torn down. Calling CreateChannel again drops the old ChannelFactory without closing it. After the service is told to shut down, neither the proxy nor the factory is closed. Channel and pipe resources should be released deterministically on every one of these paths.

Today the code checks whether m_difxServiceProxy is in CommunicationState.Faulted. If it is, the code builds a new proxy from m_difxServicePipeFactory and drops the old one. CreateChannel overwrites m_difxServicePipeFactory with a new ChannelFactory over a NetNamedPipeBinding and never touches the previous one. The shutdown path sends ShutdownService, logs it, and leaves both objects open. Each of these probably holds pipe handles until finalization, and the service side may see lingering sessions.

For the faulted proxy I will call Abort rather than Close. Close on a faulted object throws, and Abort only tears it down. In CreateChannel I will Abort any existing factory, with a null-conditional because the first call has none. Abort suits this case because whatever state the old factory is in, it is being thrown away. After a successful ShutdownService I will Close the proxy and then the factory, so the shutdown ends gracefully. That sits inside the existing try. If Close faults, it lands in the same handling as before for CommunicationObjectFaultedException. Other exception types still need a look.

A test should fault the proxy and check that the old one is aborted before a new one is created. It should also call CreateChannel twice, and check that both objects are closed after shutdown.